The Import Data menu command should be offered and should open the data pane whenever the data pane tool window is registered. It currently identifies the pane by a hand-written Guid literal, so the command can fail to find the pane and import is not offered.

Today CanImportMenu and OnImportMenu each build a Guid from the literal "{5FF24AA0-3F64-4FDB-862B-D12100FB1E3D}". They pass it to site.ToolWindowExists and site.ShowToolWindow. The Guid form of ToolWindowExists forwards id.ToString(), which is probably the lowercase form without braces. The tool window type registry keys on the string UniqueID in the export metadata, so the lookup probably misses. The id is also duplicated as a magic string in two places.

I'd rather not patch the string format at each call site. I'll make both calls use the shared string constant StandardToolWindowIDs.DataPaneWindowID, the same value that DataPaneWindowType exports as its UniqueID. That type now also has to export IToolWindowType with that metadata so it is discoverable. StandardToolWindowIDs becomes partial so the message window's id can sit beside the existing ids. I still need to confirm that ShowToolWindow accepts the string id. The cast to DataPaneView stays as it is. A test should pin down that, with DataPaneWindowType in the catalog, the edit site reports the data pane window as existing.